Clearing the story knots from the ending gallery does not last. After the player clears the gallery and confirms, the knots look gone, but after a restart the gallery shows the old knots again. For example, the town of knot 2 is named again and the completion percentage is back. A manual clear is a deliberate choice, so it should survive a restart just as a save does. The wanted result: once the gallery is cleared, a fresh launch still shows the cleared places as "???" and a completion of 0%.

In GameSlot, the ManualClear branch of the story-knot clear only adds the "complete_all_slot_clear" message box. The cleared values of hasReachedStoryKnot and hasCompleteStoryKnot change only in memory. The persisted copies probably get written only when SaveSlot runs, under the keys "hasReachedStoryKnot3" and "hasCompleteStoryKnot2". If the player clears and then quits without saving, the next launch loads the old strings and the gallery fills back up. Also, the hasReachedStoryKnot setter marks COEndingTree.KnotChanged but not COEndingList.statisticsChanged. The list's completion statistics therefore may not refresh when the knots change, even within a session.

My fix is to write those two strings to PlayerPrefs inside the ManualClear branch, under exactly the keys SaveSlot uses, so a later load reads the cleared state. I prefer this to calling SaveSlot from there. SaveSlot probably persists much more than the knots, and a gallery clear should not quietly save the rest of the slot. Writing only the two knot keys keeps the clear narrow. I also set COEndingList.statisticsChanged in the setter, so the percentage follows any change to the reached knots. I should still check whether the clear type also resets hasCompleteStoryKnot through a setter that needs the same flag.

The other ClearStoryKnotsType cases stay as they are. Only the player's manual clear gets the immediate write.

For the test, the setup "play to the first choice, reach the town of knot 2, pause, save in slot 1" already exists inline in the gallery test. I will lift it into a shared static string and reuse it. The new test runs that setup on a fresh prefs file. In a second run it opens the ending list, clears the story knots and confirms both message boxes, which are probably the confirmation and then the completion notice. A third run, a real restart, opens the ending list and asserts "text Place02: ???" and "text CompletePct: 0%". Using separate runs is what proves the clear came from persisted prefs and not from memory.